Setting a menu property always replaces its value. Controls such as a wheel that report "turned by some amount" have no way to adjust a property relative to its current value. Callers should be able to set a relative amount that is added to what the property holds now, and change notifications should report the resulting value.

Today ActionParameter.SetValue takes newValue, runs it through CoerceValue and compares the result with the old value. If they differ, it stores it and raises ValueChanged. Nothing distinguishes an absolute value from an adjustment, so a relative input from the caller overwrites the property. I'm adding a PropertyDelta wrapper and resolving it at the top of SetValue, before coercion. That way the sum still goes through CoerceValue and the equality check. A delta that adds nothing is then reported as no change, and listeners see the new value, not the delta. The addition uses dynamic so that any numeric type, or any type with an operator +, works without a switch per type. If the current value is null, the delta itself becomes the value. Types that can't be added will throw at runtime. I accept that. The class summary should mention the behaviour.

A test should set a level to 30 through the executor, then pass PropertyDelta(-5) and check that the recorded change has NewValue 25. This pins down that the executor path reaches SetValue with the wrapper intact.